In the upload helper, the local variable that holds the uploaded file's base name is called `dirName`, but it is not a directory. It is the file name without its extension. The misleading name makes the collision-renaming logic harder to follow. It should be named for what it holds, with no change in behaviour.

The helper takes the bare name from `Path.GetFileName` and stores `Path.GetFileNameWithoutExtension(fileName)` in `dirName`. It builds `path` from `target` and `fileName`. When that path is taken, it loops, incrementing `count` and formatting `{0}-{1}{2}` from the base name, the counter and the extension until `File.Exists` returns false. The base name is never used as a directory, so `dirName` suggests a folder that doesn't exist. Someone reading the loop could think uploads go into per-file subfolders. I'm renaming it to `nameWithoutExtension`, which says exactly what `GetFileNameWithoutExtension` returns and reads well next to `extension`.

This is a rename only. The format string, the `target`-based path and the existence loop stay as they are, so the generated names don't change. The variable is local, so only its declaration and its use inside the loop need updating. A test that pins today's behaviour would be enough: upload "photo.jpg" when that file already exists, and expect "photo-1.jpg" or the next free counter.